The OutpatientMain source files carry long lists of using directives for namespaces they no longer reference, and some files list the same namespace more than once. This clutter hides each file's real dependencies and makes the code harder to maintain. Remove the unused directives and leave behaviour unchanged.

This file in Com.Obvivio.OutpatientEMR.OutpatientMain imports many namespaces that its code probably no longer uses. These include several Com.Obvivio.OutpatientEMR groups (Basic, CommonData, CommonEntity, Function and its WestMading and WestHuashan subspaces, Service.WestMading, Basic.Registration), plus DevComponents.AdvTree, SuperGrid, Rendering, Dg.DB and the Obvivio.LogManage namespaces. The only ones to keep are DevComponents.DotNetBar, System, System.Drawing, System.Collections.Generic, SMSControlLib, System.Windows.Forms and Com.Obvivio.PubSystem.ResidentControl. Sibling files in the same namespace get the same cleanup, including files that repeat a directive. Deleting directives changes nothing at runtime. The risk is only at compile time: the build breaks if a type or an extension method resolves through a namespace I drop.

I trim by hand rather than rely on a project-wide IDE action. That lets me check each removal against the types the file actually names, including ones in its designer partial. One edge case needs care. Where two namespaces define extension methods with the same name, removing one directive can silently change which method a call binds to. The check is a clean build of the project with no new errors and no ambiguity warnings. No behavioural test is needed.